The chart style presets build their default text formatting by setting terse internal members on TextFormat, such as _r, _t, _v and _ae, while another preset builder uses _kern, _spc and _baseline for the same settings. Readers cannot tell what these values mean without digging into TextFormat, and each builder spells them differently. Kerning, character spacing, baseline offset and the text effect list should be set through clearly named members, the same way in every preset builder. The generated styles must stay exactly as they are: same values, same shadow on entry 24.

Each preset builder fills an array of style entries. Most entries get a default run format with a font size of 9 or 10 and a cryptic _r = 1200. Entry 0 also sets Bold and all-caps. Entry 24 is the title-like entry. It has font size 16, bold, _r = 1200, _t = 100 and _v = 0, and it gets an outer shadow through _defRPr._ae. FontSize, Bold and Capitalization are already named members, so the mix reads oddly. One builder uses _kern, _spc and _baseline instead, so the same concept has two spellings. The code works, but it depends on TextFormat's storage names and reveals none of its meaning.

I want to switch every one of these call sites to named members: Kerning, Spacing, Baseline and Effects. The obvious alternative is to rename the underlying fields to something readable. That would still leave the presets writing straight into storage. A property gives TextFormat one place to keep whatever bookkeeping it needs when a value is set. I still need to check how TextFormat(true) tracks which attributes are explicitly present. If the old fields skipped some "has value" flag and the new setters set it, or the reverse, the serialized defRPr could change. Each setter has to end up in the same state the field write produced. The same goes for Effects. The comment near entry 24 already warns that replacing _defRPr afterwards drops the shadow. The Effects setter must store the given list and must not copy, merge or reset the rest of the format.

Types need care. In one builder Baseline is given as the int literal 0 and in another as 0.0. Spacing and Kerning are integer literals. Baseline should be a double-typed property so both forms compile without surprises. Kerning and Spacing should keep whatever numeric types the old fields had. Kerning 1200 is probably in hundredths of a point, and I will not change any of these values.

This is not a one-file edit. Several preset builders set the same members with their own layouts and comments. Each gets the same substitution across entries 0 through 4, 10, 19 (or its equivalent slot), 22, 24, 26 and 28. Probably other code reads or writes these fields too, in readers, writers and cloning. I will search for every use of _r, _t, _v, _ae, _kern, _spc and _baseline on TextFormat before deciding whether the old names can go away.

A test should build each preset and assert that every text entry has Kerning 1200 plus its expected font size. Entry 24 should have size 16, bold, Spacing 100, Baseline 0, and Effects holding exactly one outer shadow. It should also serialize a chart that uses these styles and compare the output with the current output, so any drift in which attributes get written shows up immediately.